The DPV1 demo handles bad command lines poorly. A board number or master address that is not a number from 0 to 255, such as -bx, -b or -b300, crashes the demo with an unhandled exception instead of printing the usage text. More than four arguments prints the usage, but the demo then runs anyway. When parsing fails, the logger and error handler are left open. Separately, the read thread polls the service interface regardless of whether the previous confirmation or indication has been handled, so a descriptor can be overwritten before anyone sees it. The demo should reject bad input cleanly, shut down tidily, and never lose a service event.

Right now `ParseCommandLine` uses `Convert.ToByte` on whatever follows a "-b" or "-m" prefix. Empty or non-numeric text throws `FormatException`, and a value above 255 throws `OverflowException`. Nothing catches either one. With more than four arguments it calls `ShowCommandLineUsage` and then keeps parsing, so the result can still be true. In `Run`, a false result from `ParseCommandLine` skips everything, including `TerminateDpV1Demo`, even though `InitDpV1Demo` has already succeeded.

I'll switch both branches to `Byte.TryParse` as part of the `if` condition. A bad value then drops through to the existing usage branch further down the chain, which avoids a separate try/catch and keeps the behaviour in line with the DpDemo fix. `-b` with nothing after it, `-bx` and `-b300` all end up there. Too many arguments returns false right after printing the usage. `Run` gains an else branch that calls `TerminateDpV1Demo`, so the logger and error handler are closed whenever `InitDpV1Demo` worked but parsing did not.

The read thread wakes at least every 10 ms and calls `ReadServiceInterface` unconditionally. The layers store only the latest descriptor and signal their own thread, so a second read can replace a descriptor that has not been handled. Global now clears `CanReadServiceInterface` whenever it hands a descriptor to a DP or FMB handler, and those layers set it again once they have copied the descriptor. I'll set the flag true when `ReadServiceInterfaceThread` starts, and read only while it is set. I considered queueing descriptors in the layers instead, but the flag already exists and DpDemo uses it, so sharing it is simpler.

The risk is a stall. If a descriptor goes to a layer that never sets the flag again, or the flag is cleared while no handler is attached, the thread stops reading for good. Global clears the flag only when a handler exists, but I still need to check that every layer this demo routes service events to sets the flag back. The flag is a plain static bool shared between threads, so its visibility across threads probably also deserves a look. For tests, I want "-bx" to produce the usage line and not start the management threads, five arguments to print the usage and stop, and a burst of confirmations to be handled one by one with none dropped.